The run-automation window can only stop a run today. An operator cannot start the run from the window, cannot pause a run that is in progress, and cannot resume one that was paused. These should be available from the window in the same way the main model offers them. Resuming should be refused while the machine is not ready to move, and the operator should get the usual machine-stalled error in that case. Without these controls, the only way to interrupt a run is to stop it outright.

The view model already holds IndexedAutomation and Automation, and it exposes IsRunning and a StopCommand that calls Stop with an operator message. PerformAutomation starts the run and sets IsRunning back to false when the task ends. There are no commands for start, pause or resume, so the window has nothing to bind them to.

I plan to add StartCommand, PauseCommand and ResumeCommand as RelayCommands next to StopCommand. Start calls PerformAutomation. Pause sets Automation.ShouldPause to true. For Resume I'll write a public method instead of an inline lambda, because it should act like Model.ResumeCurrentAutomation. If Automation.MachineReadyToMove() is false it throws RunAutomationException with Resources.MachineStalled_text and AutomationApplicationErrors.ErrorWhileMoving. Otherwise it clears ShouldPause, which also clears OperatorActionRequiredToResume. That method still needs a look to confirm the resume paths match. I'll add a CanStart property as the negation of IsRunning and raise its change notification from the IsRunning setter, so the start button disables during a run.

The window XAML still needs bindings for the new commands and for CanStart. Tests should check that CanStart turns false once the run begins and true again after the task ends. They should also check that pause sets ShouldPause, that resume clears it when the machine is ready, and that resume throws and leaves ShouldPause set when the machine is not ready.